Finishing a volleyball match through the official's finalize dialog fails when the match is stopped at the start of a set that has no recorded action yet, for example right after set 2 opens. The score grid should still be filled in, with 0 to 0 for that empty set, and finalizing should complete without error messages and close the dialog.

For each set i, the form sorts the actions of that set by NUMSEQUENCIA descending into scores, then writes scores(0).QTDPLACAREQUIPEA and QTDPLACAREQUIPEB into the "Set i" columns of rows 0 and 1. When a set exists but has no action yet, the query returns nothing, so scores(0) is probably Nothing (I should check how scores is built from query, likely FirstOrDefault or similar). Reading its fields then throws. This breaks finalization when play stops before the first rally of a new set.

The smallest fix is to treat an empty set as 0 to 0. I can use a null-conditional on scores(0) and fall back to 0 with If(..., 0), rather than skipping the set or wrapping the assignment in a check. This keeps the column filled in, and the column stays consistent with the other sets. I'll also update the sorting comment to cover the empty case. The test should create set 2 with no actions, set iNumEtapa to 2, and run btnSalvar_Click. It should assert that no messages appear, that the dialog is disposed, and that the observation and the validating official are saved on the match.